The code-built scenes stop short of the game's ending. The game scene has no rocket: no Astro Island, no cells to build it on, and no rocket panel for the UI manager to open. The ending scenes (the cutscene beyond the sea, the rocket launch, the to-be-continued card and the New Game+ character selection) cannot be loaded at all; asking for one only logs that no such scene exists. A player's path from building the rocket through launching, the ending and New Game+ back into a game needs to run end to end so it can be tested.

Today the builder knows four scenes: the main menu, the cutscene, the loading scene and the game scene. The build settings list and the name switch both stop there. Any other name falls to the default case, which logs "The start has no scene named" followed by the name. The launch code loads "RocketCinematic", and New Game+ then moves on to "CharSelectScene". Neither load can land on anything, so the flow dies at the first scene change. I need to add "BeyondTheSeaScene", "RocketCinematic", "ToBeContinuedScene" and "CharSelectScene" to the list, and add a case for each that calls its builder. The builders belong in the sibling partial file next to the inventory helpers.

The game scene also lacks the rocket. After Missions, the game scene builder will call a new Rocket step with the kit, the toolbox and the canvas. That step builds the AstroIsland root with its trigger, rocket grid and aquaman slots, and adds grid cells for the broken antenna and for the rocket. It also gives the UI manager a rocket panel container whose prefab carries a part button tied to the RocketPart item. I am putting it in the other partial file because it is one more subsystem. The game scene builder only needs the call, placed before k.Wake so that every slot exists when components wake.

The New Game+ character selection scene needs the same CharacterSelection panel the main menu builds inline. I could copy those slot lists, but two copies would drift apart the next time a colour row or tab is added. I am moving the construction into a CharacterSelectionUi helper that takes the kit, the parent canvas and an active flag. The main menu passes false, so its panel starts hidden as before. The menu still assigns the result to menu.characterSelection and still adds the PlayerNameInputField itself. That component stays out of the helper because it belongs to the menu's name flow. I still need to check whether the New Game+ scene needs a name field: the confirm step reads the name from PlayerPrefs, so that path has to behave when no field has written to it.

Characters built for the scene will also get a Human component alongside Person, Wanderer and Learner. The rocket code works with settlers assigned to the rocket, and probably looks characters up through Human. Without it, assigning a character to the rocket or carrying them into New Game+ would probably find nothing. I should confirm which of the rocket and ending classes fetch Human, and whether Own or Slots on other components expect it to be present first.

There are some edge cases. The rocket panel prefab is cached in a static field, so building the game scene twice in one run reuses the same prefab. That is fine as long as nothing mutates it per scene. The part button finds the rocket part through items.Find on ItemType.RocketPart, which is probably null if the item data has not been loaded yet, so the order in which data loads matters. The grid cells are named from their x coordinate plus 200, which keeps them apart from the existing grid names only if no existing cell uses those numbers. That still needs a look.

The test should pin down the whole path. It should load the game scene, add a rocket part, open the rocket panel and see the count "1", then press the part button and check that the rocket building exists and hasBuiltRocket is set. Then it should assign a settler, set the fuel, launch, and choose the second launch option. After that it should assert that RocketCinematic is the active scene with exactly that settler on board. Finally, it should advance to CharSelectScene, confirm and accept the trait prompt, and check three things: newGamePlus is 1, the existing trait is kept, and the game scene starts without any exception.